The display option enum has grown several entries that mean the same thing. Sequenced objects, their sequence numbers and string numbers, haul lines, haul line names and haulage result sections each have two or more names. Depending on which view or toolbar set an option, the same layer is tracked under different keys, so toggles get out of step. We want one name per concept, used the same way by the development menu and by the setup schedule and haulage views.

In the development form's check-item table, the sequenced-object items map to SequencedObjects, SequencedObjectSeqNumber and SequencedObjectNumber, and the haulage line items map to LineGeometry and LineNames. The setup schedule views use different names for what look like the same layers. They use SequencedPolygons, SortingAndDesignBlocks and PolygonLabels for sequences, DisplayHauls and ShowHaulageLabels for haul lines, and HaulageResultSections where this form uses HaulageResults. Because each option is its own enum value, switching a layer on in one place doesn't register in the other. I'm picking a single set of names: GraphicalSequenceObjects, GraphicalSequenceNumbers, GraphicalSequenceStringNumbers, HaulLines, HaulLineNames and the existing HaulageResults. Every caller gets pointed at those names. I'm not adding a translation layer between the old and new names, because that would keep the duplication alive.

In this file the change is only a rename inside the CreateInfo calls. The bar check items and the visibility funcs (funcVisObjects, funcVisLines) stay as they are. The harder part is everything around it. The enum itself has to be consolidated, and any switch statements or renderers keyed on the old values need updating. Persisted display settings probably store these values by name or number, so saved user settings may need a migration, and that still needs a look. A test should confirm two things. Toggling a sequence or haul-line option in the development menu should match the option state the setup schedule views read. Each view's default and auto-display arrays should contain only the consolidated values.